Android API-level checks across the Droid project cast SdkInt to int and compare it against bare numbers or int-cast enum values. That hides which Android release each check targets and invites mistakes. Each check should compare against the named BuildVersionCodes release instead, with behaviour unchanged.

In this file the splash screen switches the Lottie view to software rendering on Nougat. It does so by casting both Android.OS.Build.VERSION.SdkInt and BuildVersionCodes.N and NMr1 to int before comparing. SdkInt is already a BuildVersionCodes value, so the casts add nothing. They only make the condition noisier. Elsewhere the same pattern compares against literals like 20, 21, 23 and 29, where a reader has to know the API table to see what is meant. I'm going to compare the enums directly here. In the other files, each literal gets its named code: 20 is KitkatWatch, 21 is Lollipop, 23 is M, and 29 is Q.

These enum comparisons run on the underlying int values, so every condition keeps exactly the same meaning. Equality stays equality, and each >= or < keeps its bound. The Nougat branch still covers only N and NMr1, not O. I don't see a useful test beyond checking that each mapped code equals the literal it replaces. It's also worth searching the project for any remaining (int) SdkInt casts.